Every print user control tests the selected-options mask by casting each print option: `(long)WorkItemPrintOptions.X` in the bit tests, and, oddly, `(int)WorkItemPrintOptions.None` in the "anything selected" checks, while the mask itself is a long. The casts clutter dozens of lines and invite the int/long mix-up. The print options should be usable directly against the long mask, with no casts, in the headline and FAQ sections here and in the sibling work-item, purchase and service-contract controls. What gets loaded and shown for any mask must not change.

Right now the headline and FAQ branches of this control read the selected options into a long (`faqFields` is declared as `long` from `SelectedOptions`, and `headlineFields` is probably the same). They then test each field with `(mask & (long)WorkItemPrintOptions.Field) > 0`. The opening "show the section at all" check is different: it compares the mask against `(int)WorkItemPrintOptions.None`. Each passing test makes its row or placeholder visible and fills the matching text box or table. Group access and history turn on their own placeholders and leave the section header alone.

The casts only exist because the option values are not plain longs at the point of use, so every call site has to convert them by hand. I plan to make the print-option members directly usable as long values. That is a change to the options type itself, which I still need to make and check. Once it is done, `mask & WorkItemPrintOptions.HeadlineAudience` and `mask > WorkItemPrintOptions.None` compile as long arithmetic, and every cast can go. The alternative the code hints at is to keep the casts and tidy them up, for example by switching the `(int)` to `(long)`. That fixes the inconsistency but keeps the noise at every call site. Another option is to turn the mask into the options type and use flag checks. That would mean changing `SelectedOptions` and the load-span wiring everywhere, which is a much bigger change than this needs.

Semantics have to stay the same. With the casts gone, each test is still a bitwise AND of two longs followed by `> 0`. The "anything selected" check becomes a long-to-long comparison with `None`, which I expect is zero, so any positive mask still reveals the section. The `(int)` cast never actually altered the comparison, because an int None widens to long anyway. The FAQ position option keeps its existing spelling, `FAQPostion`. Renaming it is out of scope.

There is one edge case the service-contract control already documents. Because the tests use `> 0` on a long, a flag on bit 63 would give a negative AND result and would never count as selected. Removing the casts leaves that behaviour exactly as it is, so option values must still stay below that bit. For the same reason, a mask that somehow had the sign bit set would fail the `> None` check even if lower bits were set. That is also unchanged.

Other files need the same edit. The work-item, purchase and service-contract print controls all use the same cast pattern in their chained load-span and visibility assignments. `ServiceContractPrintOptions` needs the same treatment as `WorkItemPrintOptions`, or those files won't compile. I also need to look for any other place that uses these option types. For example, code that builds `SelectedOptions` from checkboxes, or anything that relies on them being enum-typed (switches, `Enum.GetValues`, `ToString`), may break or change meaning once the type stops being an enum.

A test should fix the mapping from mask to visibility. A mask of `None` should leave the headline and FAQ placeholders hidden. A mask with only `HeadlineAudience` set should show the headline header and the audience row and leave expiration, message, details, group access and history hidden. A mask with `GroupAccess` alone should show the group-access placeholder but not the headline header. The equivalent FAQ cases should cover topic, position, answer and history. Ideally there is also one check that each option value is a distinct power of two below bit 63.